The enchant request paths compare the tutorial touch step to NONE by turning both sides into integers first. This covers normal enchant with coin or gem, jewel enchant, and jewel reset. It works today, but the compiler stops checking that both sides are the same enum. A step from the wrong tutorial, such as a jewel step checked against the item-enchant NONE, would still compile and quietly give a wrong result. The tutorial-versus-normal branching should compare the enum values directly so such mix-ups fail at build time. Runtime behaviour must not change.

In each request branch of ItemEnchantManager, the code picks between two calls. If the tutorial step is NONE, it sends the request with an explicit NONE. Otherwise it passes the step through. The check is written as `(int)_Step == (int)Tutorial_ItemEnchant.ITEMENCHANT_TOUCHSTEP.NONE` in the NORMAL_ENCHANT_POSSIBLE and NORMAL_ENCHANT_GEM_POSSIBLE cases. The same form with `_Step2` and JEWELENCHANT_TOUCHSTEP.NONE appears in the jewel enchant case and in JEWEL_RESET_POSSIBLE. In the jewel reset else branch, `_Step2` goes straight into `JewelResetEnchantItemSendMessage`, in the slot where the if branch passes `JEWELENCHANT_TOUCHSTEP.NONE`. So `_Step2` is probably already typed as JEWELENCHANT_TOUCHSTEP, and `_Step` is probably ITEMENCHANT_TOUCHSTEP. I should confirm both declarations before relying on that.

If the types are already right, the integer casts add nothing, and they cost something. With the casts, the comparison is just two numbers. Swapping `_Step` and `_Step2`, or comparing against the other tutorial's NONE, would still compile and would only be correct if the two enums happen to give NONE the same value. Comparing the enum values directly lets the compiler reject a mismatched pair. That matters because the two tutorial enums sit side by side in these methods and differ by only one word in their names.

I considered a shared helper, for example a static "is tutorial step" check on Tutorial_ItemEnchant, or collapsing each if/else into one call. That is not what these branches need. The if branch sends the literal NONE, and the else branch sends the step itself. When the step is NONE the result is the same value either way, so a single call could replace the branch. But merging them is a behaviour question I don't want to take on here. I'm keeping each branch as it is and changing only the comparison.

For edge cases: an enum equality check and an equality check on the underlying integers give the same answer for every value, including values outside the declared members, so runtime behaviour is unchanged. The one thing that can break is the build. If `_Step` or `_Step2` is actually declared as an int, or as an enum other than the one I assumed, the direct comparison will fail to compile. That failure is exactly the mismatch I want to catch, and I would fix the declaration rather than put a cast back.

Other places probably use the same cast pattern. Callers that pass these steps in, the tutorial script, and the packet classes ItemEnchancePacket, ItemEnchantPacket and ItemResetEnchantPacket may compare steps the same way. They need a look so the style stays consistent and any real type mismatch shows up. I'm leaving the packet class names alone even though the two spellings look alike. They are separate classes, as the nearby comment says.

A test should pin down the routing. For both the normal enchant and gem enchant states, a NONE step should send the request with the tutorial flag false and an explicit NONE. A non-NONE step should take the else path and forward that step. The same holds for `_Step2` in the jewel enchant and jewel reset states. Those expectations should hold the same before and after this cleanup.